Drawing a diamond frame anchored at MIDDLE_CENTER moves the location array the caller passes in, so after the call it no longer holds the centre it was given. Anything that reuses that location afterwards is off. The frame should draw in the same place and leave the caller's location unchanged.

In the MIDDLE_CENTER branch of `DrawDiamondFrame`, `tempbase` is set to `loc`. Arrays are references, so `tempbase` is the caller's array, not a copy. The first `Vector.FindEndPoint` call takes `tempbase` as both the start point and the output, which probably writes the point half a frame height down the y axis straight into `loc`. The rest of the corner chain is correct. Only the caller's array gets changed as a side effect.

I could copy `loc` before using it, but there is no need. Allocating a fresh `double[3]` for `tempbase` and reading `loc` only as the start point is enough. The corners come out the same, and `loc` is never written. I'll reword the comment so it no longer says `loc` itself is moved. The other anchor cases in this method may have the same aliasing, so they still need a look. A test should call `DrawDiamondFrame` through reflection with MIDDLE_CENTER and a known location, then check that the array still holds its original values.